In the part's point tree, a click on blank space below the nodes should leave nothing selected. It probably selects a node anyway, which makes later point actions apply to a point the user never picked. Only a click on an actual node should select it.

The point tree control handles selection in two steps. treeView1_MouseDown probably records where the press landed, and treeView1_Click then acts on that. When the press lands on empty area, the node lookup probably finds nothing. The click handler likely falls back to some node, or keeps a stale one, instead of accepting that nothing was hit. The fix belongs in those handlers: when no node lies under the recorded point, the click must leave SelectedNode null rather than guess. I still need to look at exactly how the two handlers hand the point or node between them.

The test builds a part named "Bolt" and shows the control with ShowPointTree. It then presses near the bottom-left corner, at x 5 and 5 pixels above the tree's height, where no node should sit for a new part. It calls the click handler and checks that SelectedNode is null. Driving both handlers in order matches how a real click reaches the control.